The account lookup used by the import screens still calls the text normalizer, the similarity suggester and the sub-ledger control service by their old Velrato names. Those helpers now belong to the shared Sila layer, next to the tree-numbering helper this class already uses, and the old Velrato names are being retired. Once they go, this class no longer builds. The lookup should call the shared helpers under their new names and behave exactly as it does today. Name keys, tolerant keys, suggestions, proposal keys and control-account permissions must all come out unchanged.

VelratoImportAccountLookup does most of its work through helpers it borrows. It uses VelratoImportTextNormalizer (Clean, KeyOf, TolerantKey, SplitNumberAndName) to clean names and numbers and build the keys for `_byName` and `_byTolerant`. It uses VelratoImportSimilarity.Suggest to propose a near name when nothing matches. It uses VelratoSubLedgerControlService.PartyTypePermission to get the permission string for a control account in PermissionFor. It already calls SilaTreeNumbering for parent inference and numbering, so part of it is on the shared naming and part is not.

The cause is simple. These generic import helpers are moving to the Sila namespace, and the Velrato-named versions are going away. Every call site has to follow. The same rename is happening in the tree import profile, the party form, the document-references class and in the row-status checks. So I am treating this file as one piece of that sweep. I will rename the references and change no logic.

I could keep the old names alive with an Imports alias or with thin Velrato wrappers that forward to the Sila types. I am not doing that. It would leave two names for one normalizer, and this class depends on keys being built and queried by exactly the same function. A wrapper that later drifts would split the dictionaries from the lookups without any error. A direct rename keeps one source of truth.

The main edge case is consistency inside the class. The keys stored in AddTo, the keys read in ByExactName and in the tolerant TryGetValue calls, the comparisons in SameName, and the key in ProposalKey must all switch together. If any one stays on a different implementation, exact or tolerant matches quietly stop matching. ProposalKey's format, "A|" plus the parent ID, "|", and the normalized name, has to stay byte-for-byte the same, because it identifies repeated proposals. The digit handling still goes through VelratoImportValueParser.NormalizeDigits wrapped around the cleaned text. That parser is not part of this rename, so I leave it and only swap the inner Clean call. The record and context types VelratoImportAccountInfo, VelratoImportAccountResolution and VelratoImportHostContext also keep their names here.

Outside this file, I still need to check that the Sila helpers keep the same signatures: Suggest taking a name, a candidate sequence and a count, SplitNumberAndName with its two ByRef outputs, and PartyTypePermission taking the party type string. I also need to check that no other caller of the old names is left. The tree import profile uses the same PartyTypePermission for its CanCreateAccountType check, so both places must agree on the permission string.

Tests should fix the behaviour rather than the names. Resolving by a number with leading zeros should still hit the account. An exact name and a name with tolerable differences should both resolve, and the tolerant one should set Tolerant. A tolerant key shared by two accounts should be refused. A missing name under a scope should still get a suggestion from the direct children. ProposalKey for a given parent and name should give the same string as before. PermissionFor on a control account should return the party-type permission before any ancestor root is checked. Text that splits into "number name" and an extra name source should still fill whichever of the number and the name is missing.